In the print settings window under Mono, picking a printer in the empty last row of the printers grid does not work. The value has nowhere to go, so the cell edit stays open and the printer is never added to the document. Choosing a printer in that row should add it to the document, with a fresh empty row below, as it does under .NET. Merely entering and leaving the empty row must not create anything.

In MIDataGridView, OnCellValueChanged reads the cell's value and looks it up in the combo column's lookup table. If the value matches no ValueMember entry, a second lookup by shown text maps it to the real value. Under Mono the placeholder row is kept out of the bound list, so a value committed there has no item to land in, and the edit never closes. I plan to override OnCellValidating. When the row is NewRowIndex, the source is a BindingSource, validation is not cancelled, and the formatted value is non-empty, I add and end-edit a new item on the underlying IBindingList with RaiseListChangedEvents switched off. The grid is not told of that item, so the placeholder stands for it while the value is stored, and Mono then keeps the row and adds a new placeholder. Because the placeholder shows no value, OnCellValueChanged needs a StoredValue helper. For the new row it reads the value from the row's DataBoundItem, a DataRowView, by the column's DataPropertyName. In every other row it reads the cell value as now.

Testing the empty value matters. Just moving between rows 1, 0 and 1 must leave the grid at two rows. The test should then choose combo index 0 in the placeholder row. It should expect two "Default printer" rows plus an empty one. After Apply, the saved XML should hold both printers on the document with Path 0 and Copies 1, and every Printer row should carry Path "0", the printer's ID.